When a parameter read fails and the exception is rethrown, the object keeps SerializeMode and AllowOutOfRange forced to true. This happens on both the wrong-comparison-mode abort during pre-upload and the per-parameter error path. Later operations then run with the wrong flags. Every early exit should restore these two flags to their values from before the read, as the normal path already does.

Right now the read method saves serializeMode and allowOutOfRange and forces both flags on. It restores them only at the end of the normal path. There are two rethrow paths. The catch around the PreProcessUpload strategy call handles WrongComparisonModeException, and the error branch inside the upload loop raises a parameter error and throws. Both end the monitor task and put back Device.ConnectionState, but neither touches the two flags. The comments even say the flags stay true on that path. So any failure leaves the object in a changed state, and the next call inherits it.

The smallest fix matches how ConnectionState is already handled. I'll assign SerializeMode and AllowOutOfRange back from the saved locals right before each throw, and update both comments to say so. A single try/finally around the whole method would be neater. But the method already does its cleanup by hand at each exit, and a finally could restore the flags earlier than the normal path wants. I'd rather not change that timing. If there are other exit points I don't find, they still need a look. Tests should make each path throw, once through WrongComparisonModeException and once through a per-parameter failure. They should then check that both flags are back to their starting values, including when those values were already true.